The on/off test button misbehaves after loading a saved config: if that config has the on/off test enabled, the first click cancels a test that is not running instead of starting one. The debug path is also incomplete. The current motor settings need to be encoded into the full register image and written to the chip. Stop should send a zero speed command, end the speed/fault-code log cleanly and stop status polling. Each debug session should record speed and fault codes to its own timestamped CSV under the log folder, so runs can be reviewed afterwards.

Today btn_OnOffTest_Click decides between "start" and "cancel" by reading m_sMotorParamCfg.m_sOnOffTestCfg.byOnOffTestEn == 1. That field belongs to the config and is saved with it, so it says nothing about whether a test is actually running right now. After loading a config that was saved with it set, a click just sets m_bCanceled and returns. The state that does mean "running" is the button op type, so I will test m_eBtnOptType == E_BtnOptType.eBtn_OPT_ON_OFF_TEST instead. I still need to check that the start path sets that op type and that the end of the test clears it. Otherwise the button would get stuck in cancel mode.

For the debug write I want one routine that Debug and Stop both use. It first calls InitParamBeforeDebug and returns its result if that is non-zero. Then it suspends the read thread and sets the op type with target 1 and device 2, the same pair StopMotor uses. It writes sPreReg with pass-through command 0x01. The read thread must be restored on both the failure path and the success path. A failed DLL_GPLB32SetOptType returns 2, and anything else returns the pass-through result. Stop builds on this. It sets the op type to STOP and bySpdCtrl to 0, then writes. It clears m_byDebugFlag only if the write succeeded, so a failed stop still reads as "debugging". After that it clears m_blRecord before closing sw, so timer_Tick cannot write a row to a closed writer. Last, it calls CancelBackWorker. That call only requests cancellation and does not wait, because CompleteWork runs on the UI thread.

The CSV writer closes any previous sw first, since a second Debug click starts a new file. It opens log\SpeedFaultCode_yyyyMMdd_HHmmss.csv, writes the header row and flushes. If opening throws, m_blRecord goes false, so the tick keeps updating the display without trying to log.

The larger piece is encoding the settings into m_byEfuseArr[0..61]. The values InitParamBeforeDebug sends to 0x85..0xBD, registers 4, 6, 2, 3 and 0xF2 probably come from there, and I need to confirm how it reads them. I could hand-compute each register byte with shifts and masks. Instead I will pack fields LSB first through a small helper that takes a width and a list of values, so the field order is readable in one place. The helper also reports any value that needs more bits than its width, and for the quantities those results are ANDed into a return flag so out-of-range quantities are caught, not silently truncated. Quantities become the high byte of a Q15 fraction of their full scale through GetBaseQ7Val, which returns 0 when the base is not above 0. I recompute the voltage, current and speed bases first by zeroing them and calling CacluCurrenAndSpeedBase. The curve limits and the start value depend on byControlMode. Power loop uses four power steps as full scale and sends m_byPowerSel with the limits.

Some fields are deliberately left out: the on/off test settings, byPreCtrlMode, and m_paramClass.UvloSel and LcpDa, which are copies of other fields. The helper throws away the high bits of an oversized value but keeps packing, so the layout stays aligned even when the function returns false.

Tests should pin down the bit layout at known anchors. OvpSel must land in bit 6 of 0x86 and UID1 must fill 0x87. The UVLO disable bit goes in bit 0 of 0x88 with the slave ID above it. Register 2/3 must hold bySpdCtrl/256 as Q15, high byte first. The 0xF2 bit must be 1 only in I2C speed mode. Beyond that, an oversized quantity must give false, and a zero speed base must encode as 0. Stop must not clear m_byDebugFlag when the write fails. Finally, the on/off test must start on the first click after loading a config that has the test enabled.